The multicast connection class has public and private members with no XML documentation. That leaves IntelliSense empty and makes intent unclear. Readers need to know what the group endpoint holds, what the constructor does, how multicast addresses are recognised, and what disposal cleans up.

MulticastConnection derives from UdpConnection. Its class summary is documented, but the groupEndPoint field, the constructor, the static IsMulticast helper and the Dispose override have no summaries. The behaviour itself is fine. The constructor stores the endpoint, binds the group's port, joins the group only when the address is multicast, and ends by calling BeginReceive. IsMulticast handles IPv6 through the address family and tests IPv4 by checking that the top nibble of the first byte is 0xE. Dispose takes udpClient and, going by its name, leaves the group before closing. I still need to confirm that it leaves only when the group was actually joined.

This is a documentation-only pass. It matches similar comment and formatting cleanups elsewhere in the project, so I add summary and param tags without touching any logic. Each comment has to describe what the code really does. In particular, the constructor does not always join: for a non-multicast address it only binds. There is no runtime behaviour to test, so the check is that the build succeeds and the XML documentation output raises no new warnings.